The timeout check in the network tests is unreliable. With the request timeout set to 0 it still talks to the normal test server, so whether it reports a timeout depends on timing. The test should reliably produce the timeout message every run.

Right now the timeout case sets `netMgr.RequestTimeout` to 0 and calls `Play.Request(netMgr.ServerTime)` against whatever `ServerUrl` is current. That is most likely the real local test server. A fast loopback reply can race the zero timeout, so the result is probably not always `NTMSG_ErrorTimeout`. The cause is that something actually answers. I want a peer that accepts the connection and never replies, so the only possible outcome is a timeout. A refused connection would not do, because that is the network-error path the test already covers just above.

I'll open a `TcpListener` on loopback with port 0 so the OS picks a free port, and point `ServerUrl` at it for this one request. Afterwards I restore `RequestTimeout` to 30, set `ServerUrl` back to `serverUrl`, and stop the listener so later tests reach the real server again. The test should pin down that the reply's `ResMessage` is exactly the timeout string.